The test suites for the PDA binding app name their cases and explain their setup by job numbers, such as "Job2_…", "Job5_…" or "as job 3 leaves it". Those numbers only make sense next to a separate job list (shared/JOBS.md), so someone reading a failing test cannot tell which screen it covers. The tests should instead be named after the forms or operations they exercise. Their summaries and comments should point to the form that produces a given state. A test name should then say on its own what broke, with no lookup table.

Right now the serial-collection test class carries a summary saying "Jobs 2-5", and its helpers and comments lean on the same numbering. Pack says it stores a box "as packed before (job 3)". EmptyBoxOnTray mentions "unbinding its labels (job 10)". A comment in the box-tray test says Tray2 holds a label "bound by job 5". The Fact methods themselves are prefixed Job2_, Job3_, Job4_, Job5_, and one is Jobs3And2_. The batch and unbind/replace/query test classes follow the same scheme, with "jobs 6 to 9 of shared/JOBS.md" and "Jobs 10-12" in their summaries.

The trouble is that the numbers are an indirection. A test report listing "Job4_TrayHoldingABoxWithoutLabelsOpens" tells me nothing until I find the job list and map 4 to a screen. The numbering can also drift away from the forms without anything failing. The forms already have stable names in the code, and the tests open them by their on-screen Chinese titles, like "箱托绑定作业". So the natural key is the form, not a number.

I'll rename each prefix after the form it drives, dropping the Form_Main_ part and the underscores. That gives MaterialBoxTraySerial for job 2, MaterialBoxSerial for job 3, BoxTray for job 4 and MaterialTraySerial for job 5. The combined case becomes MaterialBoxSerialAndMaterialBoxTraySerial_. I keep the existing underscore style in this class, where the rest of the name reads as behaviour. In the batch class the old names ran straight on, "Job6TrayEnds…", so there the prefixes become MaterialBoxTrayBatch, BoxBatch, TrayWhole and ChangeNum, again with no separator. That keeps each file consistent with itself rather than forcing one style across both. The full form names, like Form_Main_Material_Box_Serial, Form_Del and Form_Main_Material_Tray_Serial, go into the prose comments. There a reader may want to grep for the exact class.

I considered keeping the numbers and adding the form name next to them. That just leaves two keys to keep in sync, and the numbers add nothing the form name doesn't say. I also considered a single class-level mapping comment, but it would still leave the method names opaque in test output.

The class summaries lose their job ranges but keep the menu references ("Menu 1 (automatic collection), serial J/E labels"). The menu is what the tests actually press, via Keys.D1 and so on, so that part is still accurate. The other two test classes get the same treatment, so no "job N" wording survives in the suite. After the rename I should search the test project and any docs for the old method names. CI filters or notes could reference them, and that still needs a look. The pointer to shared/JOBS.md also disappears from the batch summary, which is fine if nothing else relies on it.

This is purely a renaming of identifiers and comments. No assertion, scan sequence or service setup changes. So the check is that the suite still compiles and every Fact still runs. I should confirm that the count of discovered tests is unchanged and that no two renamed methods collide. In the serial class, "…TrayHoldingABoxWithoutLabelsOpens" appears under three different prefixes, so they stay distinct. No new test is needed, since behaviour is untouched.